Reading the tag list of a model or block entity goes through the object and block wrapper classes, but those wrappers are being rebuilt around a shared entity base, and the bodies inside a BOS node are plain list structs, not objects or blocks. The tag getters should read the tag list straight from the entity's body. Callers that hold a tag only as a 32-bit engine value also need a way to wrap it as a tag node, the way schema nodes can be wrapped.

Today both tag-list getters check the BOS header bits. For SDC_MODEL_NODE they build an OBJECT_NODE from the address of body.unique.model, and for SDC_BLOCK_NODE they build a BLOCK_NODE from body.unique.block, then hand that wrapper's tag_list to TagList. The body members are BODY_LISTS structs holding first, tag_list and schema_list, so wrapping them in an entity class is a type mismatch. With OBJECT_NODE and BLOCK_NODE probably now deriving from the new BOS_NODE base and expecting real entity nodes, those constructors likely no longer accept these addresses. It was also wasteful: a managed wrapper was built only to read one field back out.

I take the address of the body struct and read tag_list through the pointer, passing it to TagList as before. This keeps the same field access and leaves the object-node branch and the rest of the getter unchanged. I need the same fix in the schema getters, which read schema_list the same way. That file also gains a uint constructor and makes its pointer conversion public. For symmetry I add an internal TAG_NODE constructor taking a uint and casting it to sdc_TAG_NODE*. That cast only works because the engine is a 32-bit DLL with 4-byte pointers, so it is meaningful only in a 32-bit process. A zero value still reaches the pointer constructor and throws the NullReferenceException there.

A test should build a fake sdc_BOS_NODE with the model bit set and a known tag_list pointer in the body. It should check that the getter's TagList starts at that pointer, then do the same with the block bit. It should also check that the uint constructor rejects zero.